When the key map is saved without asking the frontend to reload it right away, the frontend never picks up the new mapping, even after the canvas is closed. Closing the canvas should make sure the frontend loads the saved key map, without it being told twice.

Today SaveIMActions writes IMConfig.Instance to the user's file and then always sets KeymapCanvasWindow.sIsDirty to false. It sends "reloadKeyMapping" to the frontend only when reloadFrontend is true. So a save with reloadFrontend false clears the flag without notifying anyone. The canvas close path probably uses sIsDirty to decide whether to tell the frontend, and it then finds nothing to do. The simplest fix is to leave the flag set exactly when the frontend is not told now: sIsDirty becomes !reloadFrontend. I also update the summary to say that closing the canvas tells the frontend unless the save already did.

I still need to confirm that the close path sends the reload when sIsDirty is set. I also need to check that a leftover dirty flag does not make the close ask about unsaved changes after a save. That matters most when closeCanvas is true in the same call. A test should check both cases. After a save with reloadFrontend false and then a canvas close, the frontend gets exactly one reload request. After a save with reloadFrontend true, the close sends no second request.